When a user closes the payroll credit-note (rol_trans_ncs) transaction form while modifying a record, the server is told to cancel an edit in the wrong module, an accounts-receivable debit-note endpoint. The payroll record's pending edit is never released. Closing should cancel the edit on the payroll record that was being modified.

On close, when m_estado is e_estado_modificar, the form calls clscom.Api_Get with service "srv_cxc" and action "cxc_trans_nds_data_cancel". It passes tipo, suc and num from txt_tipotrans, txt_sucursal and txt_numero. This form belongs to the rol_trans_ncs family, since it looks up and reloads the "rol_trans_ncs" list form just after. So the cancel call was probably copied from the CxC debit-note form and never adapted. The result is that the wrong service is hit, and the payroll edit state on the server stays open. I point the call at "srv_rol" with "rol_trans_ncs_data_cancel" and keep the same query parameters. I assume the rol endpoint takes the same tipo/suc/num keys; I still need to confirm that against the server side and the other rol_trans_ncs calls in this file.

Nothing else in this close path needs to change. The guard on m_estado stays, and so does the list-form refresh. A test should open a payroll credit note in modify mode, close the form, and check two things. First, the request goes to srv_rol/rol_trans_ncs_data_cancel with the current tipo, suc and num. Second, no CxC endpoint is called. Closing in any other state should send no cancel request at all.